The test classes for machine detection and for config/path lookup each carry an identical copy of the same setup and teardown. Each one creates a random temp folder, resets the test registry and deletes the folder afterward. When this boilerplate is copied into every fixture, the copies can drift apart, and new test classes tend to paste it again. I want that per-test isolation written once and shared by these fixtures. Their behaviour should stay the same: every test starts with a fresh, empty folder and a clean registry, and the folder is removed when the test ends.

Today MachineTests implements IDisposable itself. It builds a private _folder under the temp path with a random name. Its constructor calls TestRegistry.Reset, creates the directory and points WINDIR at it, and Dispose deletes the folder recursively. ConfigAndPathTests has the same field, constructor and Dispose, minus the WINDIR line. The duplication is real, and the only thing specific to MachineTests is the environment variable.

I'll put this into an abstract base class beside TestRegistry. It will hold a protected readonly Folder built the same way, a constructor that resets the registry and creates the directory, and a Dispose that deletes the folder. The alternative that xUnit suggests, a class fixture, isn't right here because it shares one instance across all tests in a class, and these tests need a fresh folder and registry each time. Plain inheritance keeps the per-test lifetime, since xUnit constructs the class for every test. In MachineTests the base constructor runs before the derived one, so by the time I set WINDIR to Folder the folder already exists. That matches the old order of creating the directory first and then setting the variable. MachineTests keeps only that one line in its constructor. ConfigAndPathTests no longer needs its own constructor or Dispose.

After that, every use of _folder becomes Folder. In MachineTests that means the pipc.ini writes and InstallExcel's per-version subfolder. In ConfigAndPathTests it means WriteConfig calls, FindConfigFile, the registry installation path and the expected trailing-backslash path. No new tests are needed. The existing ones should pass unchanged, and that shows the setup and cleanup still behave the same. WINDIR is still never restored after a test, so other code that reads it might need a look.